When a video finishes playing, Over() brings back the play button for any recording with at least one frame. That includes takes of 10 frames or fewer, which the video list does not show. The end of a play should offer only recordings the list actually shows.

Over() currently resets to idle by hiding both play buttons and then turning each one back on when m_video1Count or m_video2Count is non-zero. It also restores the cached first-frame thumbnail. The new test shows that the list treats a take of at most 10 frames as not listed, since the "txt" placeholder stays active on img1. Yet after playing the other video, Over() would still offer a play button for that short take. The two rules disagree. The smallest fix is to check each count with the same "more than 10" threshold in Over(). I could factor out a shared helper with the listing code, but I'd probably keep the comparison inline here and check that the listing logic really uses > 10, so the two stay in step.

The boundary is exactly 10 frames: such a take must get no button, and 11 frames must get one. The thumbnail restore stays inside the same branch, so a short take keeps the placeholder sprite. The test should write a 10-frame take, reopen the list, and confirm the placeholder shows. It should then play video 2 and, after it ends, assert that playBtn2 is active and playBtn1 is not. I should also update the doc comment to match.